The loop in __main_app_start that fills combobox14 from the "Seznam" column of table4 uses locals named value1 and value2. These names do not say which one is the last row index and which is the running row. That makes the bound check hard to read and hard to compare with the matching loops elsewhere. Rename them so the intent is obvious, and leave behaviour unchanged.

In __main_app_start, value1 is parsed from var__main_r, which holds the table's DefaultView.Count minus one. In other words it is the last row index. value2 is parsed from ret, which starts at "0". The loop runs while value2 <= value1. Each pass it adds the "Seznam" cell to combobox14, increments value2 and writes it back into ret as a string. ret doubles as the row counter string and as the method's return value, so it has to stay as it is. Only the two doubles are opaque, and this is purely a naming problem. I'm renaming value1 to lastRow and value2 to row. The same loop in the button102 click handler and the summing loops in the other file are getting the same vocabulary, so the three read alike.

I'm not restructuring the loop, for example into a plain for over an int. ret's string value is what GetCell reads, and the comments rely on ret being reset later. Changing that would go beyond a rename. The edge cases stay the same. With no rows, lastRow is -1 and the loop adds nothing. With three rows, rows 0 through 2 are added. A test should check that combobox14 gets exactly the table's Seznam values in order, including the empty-table case.